The handler that copies a selected grid row into the form is hard to read. Its locals are called ic, ic1, c1 and c, and c1 is used in two blocks for two different control types, a text field and a date picker. The alert call also carries a cast that adds noise. I want these names to say what they hold: the LotNo cell, the SonKullanmaTarihi cell, the text field, the date picker and the submit button. Behaviour must not change: the same fields are filled, the alert is shown and awaited, then the form is submitted.

The handler reads GridRowIndex from the dictionary and finds two cells in that row, the LotNo cell and the SonKullanmaTarihi cell. It turns each cell's Text into a string, or into an empty string when the cell or its Text is null. If the form has a LotNo control, it puts the lot number into that TORSATRATextField. If the form has a SonKullanmaTarihi control, it clears that TORSATRADatePicker by setting NullableDate to null. When the expiry string is not empty, it then parses the string with Util.ParseDateTime, sets Date and calls AssignValue. Last, it awaits DisplayAlert and passes the PaketleBtn item to FormSubmit as a UIOMISubmitButton.

Nothing here is broken. The problem is naming. ic and ic1 say nothing about which cell they hold. The name c1 is declared twice with different types, so a reader has to check which block they are in to know what it is. The names b1 in the sibling view model have the same problem, and I want both files to read alike. I am choosing plain renames: lotNoCell, sonKullanmaTarihiCell, textField, datePicker and submitButton, and picker in the other file. Pulling the two cell lookups into a shared helper would also remove repetition, but it changes the structure of the method. Renames are enough to make the intent clear, and they are easy to review.

The one change that is more than a rename is dropping the (Page) cast before DisplayAlert. That only compiles if the declared type of viewModel.View already exposes an awaitable DisplayAlert with this signature, probably because View is a Page or a subtype of it. I still need to check that declaration. If View is an interface or a base type without that method, the cast has to stay. The call must still be awaited, because the comment promises that the confirmation comes before the form is sent.

I am keeping the rest as it is. That includes the lotNo == null check in the text assignment, which is redundant because lotNo is never null there, and the clearing of NullableDate before the conditional parse. Clearing first is what stops a row with no date from keeping the previous row's date. The as cast on PaketleBtn can still produce null if that item has another type; I am not changing that in a rename.

A test should pin the behaviour through the rename. A row with both cells filled sets the text field and the picker date. A row where the cells are missing or their text is null gives an empty lot number and a cleared picker. The alert completes before FormSubmit is called with the PaketleBtn button.